The method that takes a HID usage code and a key name returns the key's scan code, yet it is called GetKeyCode. The name misleads readers into expecting a usage or virtual key code. Callers in the device UI code and the tests should read clearly.

Every caller in the HID device handlers passes a usage byte and the key name from Macro.GetKeyData, then formats the result as two hex digits into slot 3 of a key row. The test expects 0x1E back for "A", where the usage is 0x04. That value is a scan code, not a key code. Macro already has GetKeyScanCode, which builds the up or down byte, so the current name makes two different methods look alike. I am renaming the lookup to GetScanCode because it says what comes back and still differs from GetKeyScanCode.

This is a rename only, so the behaviour must stay the same. Each call site in the HID device handlers has to move over: the plain-key case and the modifier cases that pass 0x70 through 0x76 or the LOGOLED_SP constants. The existing assertion is enough as a test, since it will pin "A" to 0x1E under the new name. Other files probably still call the old name and need a search.